The salon tests build floor 2 with only two chairs, but the host's salon scene they are meant to mirror has three, and only two of those are massage chairs. Because of this the tests never cover an animal going to the third chair. Several assertions also quietly depend on there being exactly two chairs, such as working out "the other chair" arithmetically. The test scene should model all three chairs, with the third having a bath but no massage switch. The salon tests should then pass whichever chair each animal is given.

Right now the scene builder loops over chairs 1 and 2 under floor2. Each chair gets a looping "massage" animation, a tappable "chairbutton" switch whose clip fires OnSwitchOn and OnSwitchOff, a BeautySalonChairButton wired into a BeautySalonMassageChair, and then the china-chair parts: the chair child, tub steam, poof, the changeseat sound and a "bathbutton" wired into BeautySalonChinaChair. The header comment says floor 2 holds two chairs. The tests lean on that count in three places. The tap test looks for the occupied chair among Chair(1) and Chair(2). The bath test computes other as 3 - chair. The massage test assumes a's chair has a switch.

The salon scene really has a third chair that is not a massage chair. The massage switches are looked up by name, so the third chair must not get a chairbutton or a BeautySalonMassageChair. It still needs everything the china chair uses. I'll run the loop to 3 and put the massage wiring behind i < 3. The chair, tub, poof and china-chair setup stay common to all three. For placement, side is -5.5 only for chair 1, so chair 3 shares chair 2's side. I'll shift its bath button up by 2.5 so its tappable box doesn't overlap bathbutton2 at y 10.5. It ends up at y 13, clear of both. I could invent separate coordinates per chair, but a small vertical offset is enough to keep taps unambiguous.

Then the tests. In the tap test, the Single over occupants just needs Chair(3) in the array. The bath test is harder. I can't predict which free chair b will take, so I'll loop over every chair whose GetId differs from a's seat. For each one I tap its bathbutton and check that the steam emits and the chair child's scale goes to zero. That way b sits in a bath wherever it lands. After LetIn(b), other is read from Seat(b) and asserted to differ from a's chair. The later checks on Chair(other)'s changeSeat sound keep working because other is now b's actual chair.

The massage check has an edge case. If a got chair 3, there is no switch to tap. But then b sat in chair 1 or 2, since those are the only other seats. So I'll pick the visitor m and chair mc as a and a's chair when a's chair is below 3, and as b and other otherwise. The assertions stay the same: chair animation playing, switch sound, m's comfortablevibratingsound and its "squeeze smile" face. They just run against m and mc instead of a and chair.

I also need to update the file's header comment to say three chairs. Whatever the production chair-assignment code does with a chair that has no BeautySalonMassageChair probably needs a look. The tests should at least show that seating, bathing and changeSeat all work when chair 3 is used.

What the tests should pin down: every free chair's bath button readies its tub, any newcomer lands in a chair other than a's, and the massage switch works for whichever animal sits in a massage chair. None of these assertions should assume a particular chair number.